Comments across the project, including in EmotionController, start with "Mended:" and tell how the code used to misbehave instead of what it does now. Readers must untangle past defects from current behaviour. The comments should describe only the present code, so they stay useful.

In EmotionController, SetEmotion carries a two-line "Mended:" note. It says a lasting mood becomes currentEmotion and that this used to happen only in Start. The step-down method has a similar note above its guard, explaining the guard now checks the mood it steps from and that a SAD target once gave index -1. The code itself is fine. If isTime is false, SetEmotion stores the type. The step-down picks savedEmotion while a timed effect runs and currentEmotion otherwise, and only steps when the lower index is at least zero. The only problem is that the comments describe earlier versions.

I'll shorten the SetEmotion note to a plain statement: a lasting mood becomes current, and a timed one is only shown. I'll drop the guard note entirely, because the comment above it already explains which mood is stepped from, and the bound is clear from the condition. Nothing behavioural changes here. The same cleanup applies to the other files carrying "Mended:" notes. There I will keep any part that still describes current behaviour and remove the history. Existing behaviour, such as no step below the lowest mood, should stay exactly as it is.